The field-selection types in the presentation layer have names that no longer say which row they mean. The presenter and the fields model disagree about which types are quick settings, so tapping a quick toggle probably does nothing. Every row should trigger its intended toggle, dialog or list.

The presenter's selection handler has two cases. It toggles in place and redraws when the item is CheckedED, CheckedIN or NoMatchingDocumentOnFile. It opens the date dialog for DatedFrom, DatedTo or ExpiredOn. The fields model does something different: it fills the quick rows as VisaValid, ResidenceValid and ReturnTicket, and ToggleQuickSetting only acts on those three types. So the rows the user taps probably never reach the presenter's toggle branch. The date names also do not say which document date they mean.

I could map the old names onto the new ones inside the presenter. That would keep the confusion in place. Instead I'll rename the enum members to describe the actual fields, and use the same names in the model, the presenter, the selection helper and the flight view model. One trap is ReturnTicket. It currently names the quick toggle, while the return-ticket parameter row is DestinationReturnTicket. I have to move both consistently so they don't collide. The other enum users still need a look.

Tests should pin three things. Each quick row toggles the request and calls UpdateFields. Each of the three date rows opens the date dialog with its own type. The return-ticket parameter row does not toggle.